On the FRM_D21_001 entry screen, two key actions misbehave. Pressing F1 on a row whose field 38 holds "010" or "020" opens the stock list, but the key press still goes on to FncItiranKeyDown as if it had not been handled. After choosing a remark with F4, the remark name written into the grid can be overwritten by stale editor text, so the chosen name does not stick. Both should behave as the existing comments describe.

In the F1 branch, the stock-list condition combines the denku check and the ShowZaikoItiran call in one expression and only sets errMsg. It never marks the event handled. So when denku is "010" or "020" and the list opens, the key can still reach FncItiranKeyDown, which the comment says should get F1 only for other values. I am splitting the condition. Whenever denku matches, e.Handled is set to true. Inside that branch, errMsg is set only when ShowZaikoItiran returns nonzero. Other denku values still fall through untouched. The error path also counts as handled, because the list was attempted.

In the F4 remark path, EditorUpdateFromCell runs before SetCellValue_String writes TEKI_NM1 + TEKI_NM2 into the tekiFld cell. The editor is refreshed from the old cell value and then probably commits that old text over the new name. The fix is to move the refresh after the write and the spd1_Main reassignment, so the editor picks up the new name. I am rewording the comment to match. The ChangeKosinBtnStateToCanUse call and the later F4 commit-and-move logic stay as they are.

Tests should check three things. F1 with denku "010" or "020" leaves the event handled. F1 with other values does not. After an F4 remark choice, both the cell and the active editor show the concatenated name.